Several packet handlers in this partial class call the item manager and the iso object manager with signatures those managers do not offer, so the client fails to build. The eat and feed reply must still delete the eaten item and return the food item. The building-related reply must still find the player's own building by its uid and server id. These handlers should work against the managers' real APIs so the game compiles again and keeps this behaviour.

In the eat/feed reply handler, `UnregistGachaItem` is called with a uid and a bool in two places. The first result goes into a `bool bSuccess` and the second into a `GachaItem foodBin`, so no single overload could satisfy both. `ItemManager` only needs a by-id `UnregistGachaItem(ulong)` that forwards to the item-based version. The other handlers already need a call that takes a uid plus a flag and reports success. So I am switching the eaten-item removal to `DecItem(uid, false)`, the same call I am using in the sell and consume handlers. That keeps every "consume one unit of this uid" site on one method. The food item needs the `GachaItem` back, so it goes through `FindGachaItem(uid, bLoadedHeroBuff)`. I still need to check that this lookup honours `bLoadedHeroBuff` and really takes the item out, as the comment says, rather than only finding it. If it does not, the food could stay in the inventory.

The building lookup passes uid, relation and server id straight to `GetIsoObject`. That method probably keys on a single client-side id, so I build that id first with `GenerateID.GetClientIsoId`. The null checks on the object and on `m_AIO` stay as they are, and the menu refresh still runs when no building is found. A test should check three things. After an eat reply, the eaten uid is gone. `foodBin` is non-null for a known food uid. The building lookup with self relation finds a building that was registered under the same uid and server id.